The column chooser dialog breaks in a few situations. Opening it without a grid attached throws while the default column settings load. Moving a column down can read past the end of the selected-columns list. Pressing OK can fail when the grid has more field layouts than the dialog's own layout collection. Also, when no grid is attached, OK never closes the dialog. I want the chooser to open, reorder and apply without exceptions in these cases, and OK to always close it. Grid refresh should still happen only when a grid exists.

Four separate faults are in the chooser code. During setup, after GetFieldsList, the code calls this.datagrid.DefaultPFXDataGridFieldLayouts() and GetDefaultFieldSettings with no null check, so a dialog built without a grid throws at once. I'll wrap both calls in a check that this.datagrid is not null. The restore button is still disabled unconditionally afterwards, so its starting state does not change. In the move-down branch, the loop runs j from currentIndex + 1 while j < addedColumnsListBox.Items.Count, but it reads Items[j + 1]. On the last pass that index equals Count and is out of range. The right fix is to bound the loop on j + 1 < Count, not to catch the exception.

In the OK handler, indexList holds one counter per layout and is indexed by position in datagrid.FieldLayouts. It is sized from fieldLayoutCollection.Count, though, and the comment openly requires that collection to be at least as large as the grid's. Nothing enforces that. Sizing the array from this.datagrid.FieldLayouts.Count fits how it is indexed and removes the requirement, so I'll drop that sentence from the comment. The block is already guarded on datagrid and FieldLayouts being non-null, so the count is safe to read there.

The same handler has this.Close(), the column-selection notification and the no-column warning all inside that guard, so with no grid the dialog just stays open. I'll close the guard after the field-placement loops. Close() then always runs, and the existing inner datagrid null check still keeps the refresh limited to a present grid.

Tests should cover these cases:
- opening the chooser with a null grid;
- moving down the second-to-last and last items;
- pressing OK on a grid whose FieldLayouts outnumber fieldLayoutCollection, checking that shown columns get consecutive positions;
- pressing OK with no grid, which should close the dialog.